Notification keys in the hot-fix project live in several overlapping places. The role-data update handler uses one set, the periodic checkers use another reached through GameMgr, and other code reaches the same GameMgr members through a doubled GameMgr.GameMgr prefix. One key is also misspelled as "PowerUdpate". As a result, a sender and a listener can end up on different names for the same event, and the code is hard to follow. Everything that posts or observes these events should draw its keys from one source, with correct spelling, and every event should still reach the same listeners as it does today.

The server-update handler in this file switches on UpdateDataCode. For each resource or state it writes the new value onto GameGloble.Role, for several codes first calls CheckDelta, and then posts a notification through GameMgr.NotificationCentre. The keys it posts come from EventKey: DiamondUpdate, CoinUpdate, PowerUdpate, BoneUpdate, MailUpdate and so on. The periodic checkers elsewhere take their keys from GameMgr.NotificationKey or a bare NotificationKey, and some call an unqualified NotificationCentre or UpdateMgr. So the same logical event can be named through two or three routes, and one of them carries the "Udpate" typo. Once the key classes are merged into a single NotificationConst, every post site needs to point at it.

I could keep EventKey as an alias that forwards to the new constants, which would shrink this edit. But that leaves two names for every key, and the misspelled one would live on. The other files in this batch already switch to NotificationConst and to fully qualified GameMgr.NotificationCentre, GameMgr.UpdateMgr and GameMgr.CoroutineMgr, and they drop the GameMgr.GameMgr prefix. Swapping each post site here directly is the consistent choice. It is a mechanical rename, and I mean to change nothing else in the switch.

That restraint matters for a few cases that look odd but are not part of this task. Fatigue and ArenaCoin both post the power key, now NotificationConst.PowerUpdate, while the fatigue checker in another file posts FatigueUpdate. I keep each case posting the key it posts now, so behaviour does not shift under a rename, and I will raise the mismatch separately. WeeklyActivityState and WeeklyActivityPoint share ActivityStateUpdate and ActivityPointUpdate with their daily counterparts, and that stays. The RoleLevelUp post still fires only when GameGloble.Role.Lv is below the incoming level, and it stays ahead of the assignment, as the comment there requires, so listeners still read the old level. The ArenaCoin branch assigns the value twice. I leave that as it is.

The real risk is string identity. NotificationCentre matches observers by key, so every NotificationConst member must carry the same string its old EventKey or NotificationKey counterpart had. That includes PowerUpdate, which replaces the misspelled PowerUdpate. Otherwise listeners still subscribed under the old value will silently stop firing. I still need to check where the constants are defined, and every AddObserver call that uses EventKey.PowerUdpate, NotificationKey.PowerUdpate or FatigueUdpate, and move those to the new names in the same change. Any literal-string observers such as "FightOnPlayerRoundStart" are unaffected.

Beyond this file, the compile has to come out clean across the project. EventKey and GameMgr.NotificationKey are probably removed or emptied, so any leftover reference would fail to build. Any leftover GameMgr.GameMgr reference would also fail if GameMgr is now a class rather than a namespace. I will search for remaining uses of EventKey, NotificationKey, PowerUdpate and GameMgr.GameMgr, and for unqualified UpdateMgr and CoroutineMgr calls in files that no longer import them.

For testing, I want a check that feeds one update of each code through the handler and asserts two things: the matching role field changes, and an observer registered on the NotificationConst key receives exactly one post. Diamond, Coin, Power, Fatigue, ArenaCoin, Bone, Soul, Food, Wood, Mail, ShopItems, ShopArenaItems, StoneEquip, FriendStateNum and the activity codes all need covering. For RoleLevelUp, the test should confirm the observer sees the pre-update Lv and that no post happens when the level does not rise. A separate assertion should compare the PowerUpdate string with the value old listeners expect, so a silent key mismatch is caught.